The item form has no way to produce a barcode for an item. Users want to generate one from the item code. The barcode must suit the item's class: a weighed item's barcode has to follow the scale settings so the scale's labels can be read back, while other items get an ordinary barcode.

Today the item form's button panel wires up Item List, Import and Mapping through AddButton, and nothing fills the Barcode field. The class field decides the form a barcode takes, and for weighed items it has to match the scale configuration kept in the application settings (BarConst, BarIndx, BarConstLen, WtScale). The existing helpers probably already handle this: clsMain.GenerateBarcode reads a static clsMain.ItemClass, and clsRestaurant.LoadScale loads the scale settings. So I add a Barcode button instead of writing new barcode logic in the form. On click it sets ItemClass from the Class field, calls LoadScale so the settings are current, and writes GenerateBarcode(ItemCode) into Barcode. This needs a using for Restaurant.Class.

I still need to check two things. ItemClass is static state, so it stays set after the click. GenerateBarcode's exact output for each class is not something I can state; I need to confirm it there. The test seeds the scale settings and clicks the button twice on the same form. With class "Stocking" it expects the barcode to start with "200". With class "Weighing" it expects two to seven digits with no leading zero. Running both on one form also shows whether switching the class changes the result.